The UI tests repeat the same reflection to call a control's protected On… methods, and the same show-run-close-rethrow wrapper around modal forms, across several test files. Consolidate this into the shared UI test helpers so tests read cleanly and behave consistently.

Today this file calls typeof(ListView).GetMethod for OnItemActivate and OnColumnClick and invokes them by hand. Another test file has its own private Raise that looks the method up on typeof(Control). The Ui helper has a private Raise that does the same, but it is not visible to other tests. I am making Ui.Raise public and having every caller use it. I am also changing its lookup to c.GetType() instead of typeof(Control). With that change, ListView-specific methods like OnColumnClick, which Control does not declare, resolve through the same call. GetMethod on the runtime type still finds inherited protected methods such as OnDoubleClick, so existing callers keep working.

With that in place, the System.Reflection import in this file can go. The modal-form pattern also gets pulled into a public Ui.Show, used by MainForm and EditTransformAni. The existing tests already cover both paths: item activation and column clicks here, the grid double-click elsewhere. They need to keep passing, and an exception thrown inside a shown form must still surface as a test failure.